In the payment report, filtering transfers between accounts and transfers to clients by both a branch and a specific contract does not work. The branch turns into the list of all its contracts, and the chosen contract is lost. The report then shows transfers from every contract of the branch instead of only the chosen one. If the chosen contract does not belong to the branch, the report should show no transfers of these kinds. Today it shows the whole branch. Users narrowing a report to one contract get misleading totals.

When a branch is set (FilialCodigo above Zero), both filter builders turn it into contract codes. The account-transfer builder does this for `_filtroTrasfContaPorContrato` and the client-transfer builder for `_filtroTrasfClientePorContrato`. Each asks `_servicoDoContrato.ObterPor` for the branch's contracts through `_filtraContratoBancarioDePagamentoPorFilial`. It then assigns all their codes to `ContratosCodigo` and adds the filter. The existing comments say this is the same instance that carries the single-contract filter. So the assignment replaces whatever the chosen contract put there, and the query runs with every contract of the branch. That is the bug: a chosen contract is silently widened to the whole branch.

The fix is to keep only the codes that match the chosen contract when one is given (ContratoCodigo above Zero). With no contract chosen, every branch code is kept. I could give the branch its own filter instance instead. That would mean a second injected filter and a change to the constructor. It would also leave me depending on the repository to AND two contract-code lists correctly. Intersecting in place is smaller and keeps the single instance the rest of the builder expects.

The tricky case is a chosen contract that is not in the branch. The intersection is then empty. Handing an empty `ContratosCodigo` to the repository could mean "no restriction" or "match nothing", and I don't want to rely on either. So when a contract is chosen and nothing survives, I return an empty filter list. The account-transfer caller already treats an empty list as "skip the query and return no transfers". I'll extend its comment to cover this second reason. The client-transfer caller probably does the same, but I still need to check it; if it doesn't, it needs the same guard. Returning a fresh empty list also drops any method filters gathered earlier. That is fine here because the result must be empty anyway.

Some behaviour stays as it is. With no branch set, the early return is untouched. With a branch but no contract, the list is all the branch's codes, as before. That includes a branch with no contracts, where the empty-list behaviour does not change. It is also worth a quick look at whether the contract step already added this same instance to `filtros`, making the branch step add it a second time. That would be harmless for the result but untidy.

Tests should cover both transfer kinds and check three cases. A branch with a contract inside it should give exactly that one code. A branch with a contract outside it should give an empty filter list and no repository call. A branch with no contract should give all of the branch's codes.